Several social jobs work in the game but nothing checks them end to end. Mail's "Claim all" and "Claim attachment and delete mail" (job 35), adding friends by role id or by name and then deleting and blocking one from the player card (job 32), and sending or accepting team invitations (job 34) could break without any test noticing. They need automated coverage that drives each one with real key presses against the test server and confirms both the request sent and the words spoken. Otherwise a regression in protocol numbers, field values or spoken replies would pass unseen.

Each of these jobs already has a working path through the menus: Mail under the main menu, the friend panel, and the player card with its Invite Team and Del Friend buttons. The test harness can already script them. GameRun.Run takes key sequences, waits and typed text, records the requests sent to the fake GameServer, and records everything spoken in run.Said. The existing tests in this class, such as the remarks test that checks a 1631 binary body and "Successfully modified the remarks", show the style to follow. Nothing covers jobs 32, 34 or 35 yet, so I am writing one fact per job in that style.

For mail I start from the 15th main-menu button with the "Mail" job fixture. The test should check that Claim all sends exactly one 1512 and speaks both the count line, "Successfully claimed 1 emails", and the gains line, "You have obtained the following via email: 300 Immortal Coin". It should also check that claim-and-delete sends one 1511 carrying the mail's id. That id is a length-prefixed string, so its text reads "\u0006mail-1". The test should then confirm "Mail deleted successfully" is spoken. Asserting on the whole 1511 body pins both the id and its prefix encoding.

The friend test starts from the 7th button with the "PlayerCard" fixture, and it needs the most care. Typing 20005 into the add field and confirming must send 1602 with UserID "20005", which is a role id in range. The second entry types "Xiaoyu" into the same field without clearing it, so the field holds "20005Xiaoyu". That is not a role id, so it should go out as 1603 with that exact NickName. This edge case is useful: it shows mixed text falls through to the name path instead of being parsed as an id. Next the card's Del Friend asks for the bank password (GameRun.Password) and sends 1612 with UserID "20002". After that the reply's "Delete successfully, do you want to block it?" must be spoken. Accepting must send 1611 for the same 20002 and speak "The player has been added to the blacklist". The block has to use the id from the delete reply, not some stale selection.

For teams I use ToCard with the PlayerCard fixture. Invite Team must send 2558 whose binary body is exactly 0x22, 0x4E, 0, 0, which is probably the target's id as a little-endian int. The pushed 2559 acceptance must be spoken as "Meiling accepted the invitation". The incoming 2558 push from Qingfeng must be spoken as a question, and agreeing must send 2559 with the team id string, the inviter's int and an agree byte of 1. I compare that body as text so the whole layout is fixed at once.

The waits in the scripts matter because replies and pushes arrive asynchronously. I give the half-second to one-and-a-half-second gaps the same way the neighbouring tests do. Single() on each request also guards against duplicate sends.

Alongside this, the helpers FromMenu, Field and FromEnhance in CharacterTests become internal. The support and enhance growth tests move into a class of their own so they can run beside CharacterTests. Whether this class reaches those helpers directly or through its own copies still needs a look before I compile.